Some devices store the VideoColor config for a channel as a table of colour profiles rather than a single object. An example is a nested array holding one entry per profile. When a user changes brightness in the image settings screen for such a channel and applies it, the other profiles must come through untouched, and only the edited one may change. Today the test suite has no way to check this. It cannot even read back a config that is not a JSON object. The wanted outcome is coverage that pins this behaviour down, so that editing one profile never wipes or flattens the rest.

The test helper Held logs in to the simulated device, reads a config key into a buffer through sim_config_get, and parses the result with JObject.Parse. That works for configs stored as a single object. It throws on one whose top level is an array, such as VideoColor held as a list of lists of profiles. So I cannot write an assertion about what the device holds after the image view model saves. The ImageSettingViewModel might write back a single object, or a one-element table. It could also replace the whole structure, and I would never know.

I am widening Held to return JToken and parse with JToken.Parse. Adding a second helper just for arrays is the other route, but it would duplicate the login, read and logout sequence. The existing callers index into the result by string key, as in held["Level"] and held["EventHandler"]["RecordChannels"], and JToken supports that indexing. So they should keep working without edits, and only the declared type changes.

The new test seeds VideoColor on the lowest-numbered channel with one row of two profiles, at brightness 50 and 40. It then resolves the image view model, sets the channel, calls FirstLoad, sets Brightness to 61 and executes ApplyCommand. Reading back the first row, it asserts the brightness values are 61 then 40. That fixes three things at once: the first profile is the one edited, the second survives, and the row keeps both entries in order. If the view model currently serialises only the profile it edits, this test should fail, and that save path probably needs a look next.